The sale invoice grid misbehaves during normal data entry. If the rate or discount cell on a row is left blank, moving on raises a conversion error instead of treating the value as zero. Also, when the user finishes the amount cell on the last row, the cursor is supposed to go to the product name of a new row, but no new row is there to receive it. Entering an invoice should tolerate empty cells and let the user keep adding lines from the keyboard.

In the rate handling, the code checks that ColRate's value is not null and then calls Convert.ToDouble on it before checking whether its string form is empty. An empty string passed to Convert.ToDouble throws a FormatException, so the emptiness check never gets a chance to guard anything. The fix is to put the checks in this order: null, then empty string, then the numeric test. Short-circuit evaluation then stops before the conversion. The ColDisc branch is worse: it calls Convert.ToDouble on the value with no guard at all. A null value would probably convert to 0, but an empty string would throw. I'll give it the same three-part guard. In both places `by` and `biiledrt` keep their zero defaults when the guard fails. Text that is not numeric would still throw, and I'm leaving that case alone here.

In the navigation logic, finishing ColAmount increments rowindx and moves to ColPrdName. On the last row that index is past the end of the grid. Before incrementing, I check whether rowindx equals Rows.Count - 1 and, if so, turn on AllowUserToAddRows so the grid shows a new row to move into. This is lighter than adding a row by hand, and it fits however the form currently toggles that property. I still need to check where AllowUserToAddRows gets switched off, so the new row doesn't vanish again straight away.

Tests should cover three things: blank rate and blank discount cells give zero with no exception, and tabbing out of the amount cell on the final row lands on the product name of a new row.